On the main menu's settings screen, the player can flip the Russian/English toggles and then press "No", but the toggles stay flipped. If the player reopens settings and presses "Yes", perhaps only to change sound, the language they cancelled is saved anyway. "No" should put every setting back as it was saved, language included, and saving other settings must not change the language. A first game played in Russian also needs to be shown to be Russian on every screen from menu to planet. Quitting before the first in-game hour must still leave a next start that reaches the planet cleanly.

Today MainMenu.SettingsNo plays the click, calls SMCheck, hides the settings canvas and shows the main one. SMCheck puts the sound and music toggles back from the saved values, which is what the existing SettingsNoRestoresTheToggles test checks. Nothing resets rus and eng, though. A cancelled language choice survives in the toggles, and the next SettingsYes probably writes whatever they hold into the Lang key. That is the bug: cancelling is undone by a later confirm.

The fix belongs in SettingsNo, next to SMCheck. It sets rus.isOn from the saved value, true unless Lang is "EN", and sets eng.isOn to the opposite. I compare against "EN" rather than testing for "RU" because on a first start there may be no Lang key at all, and Russian is the default (the menu setup turns rus on). Another option is to snapshot the toggles when settings open and restore the snapshot. That adds state, though, and SMCheck already uses saved preferences as the source of truth, so I follow that pattern.

The tests need to pin two things. The extended SettingsNoRestoresTheToggles test switches rus off and eng on, cancels, reopens and confirms, then expects Lang to be "RU" along with the sound and music checks. In the English-start test, I add a settings round-trip that turns sound off and confirms, and Lang must still be "EN".

The new first-game-in-Russian test walks the whole path. It first checks that the language canvas is up, that the help and settings titles are Russian, and that no Lang key exists yet. After ConfirmLang and Play, it expects Russian text on the story, the loading screen, the map's cargo button, and the planet's panels, including pause, knowledge, ship project, robot control and the gift. The harness scenes have to carry Russian texts for the story, loading, map and ads, and the menu has to run ChangeLang("RU") without leaving a Lang key behind on a first start. The map also needs real close and complete buttons so the test can click them. The test then calls Engine.Load(0) and plays again before any hour passes, clicking through to the planet. It expects no "error:" output and scene 2, so that the map is shown to read the planet's save on a restart.